The expression evaluator is missing some operators and names users expect. It has no modulo operator, it does not accept "<>" as an alternative to "!=", and it knows the constant only as "pi", not as "π". Expressions written with these forms should evaluate correctly, so formulas taken from other tools keep working.

The evaluator test that drives Run already checks arithmetic, comparisons such as "!=" returning 1 or 0, logical "&&", built-in functions, and the constant "pi". The evaluator itself probably has no token for "%", no "<>" spelling of inequality, and no name for the Greek letter, so any of these should make an expression fail to parse. I want to add each one next to what already exists rather than build a separate path. "%" should sit at the same precedence as "*" and "/". "<>" should map to the same inequality as "!=" and give the same integer result. "π" should resolve to Math.PI, just as "pi" does.

Two edge cases need care. The tokenizer has to read "<>" as one operator so "<" is not taken on its own. The identifier rules have to accept the non-ASCII letter. In the tests I will pin down that "7 % 3" gives 1.0 once converted to a double, that "1 <> 2" gives 1, and that "π * 2" equals Math.PI * 2.